Buying an avatar costume from the avatar management screen has no test coverage. Only buying a whole avatar is exercised. Costume purchases go through the same price popup, but the popup is handed the costume's table index where it expects an avatar index, so it can show the wrong avatar or fail to find one. The costume purchase should work end to end. Tapping an unowned costume's buy button and then confirming the price sends the costume buy route with the right shop item. It then deducts the ruby, records the costume as owned and offers it for selection. A test should guard this.

In AvatarManagement_Model, the buy popup path builds a title, a message and a callback per item type. It then always calls PopupManager.instance.AddAvatarPopup with shopData.ShopData.table_idx as the avatar to display. For an avatar item that is the avatar index. For a costume item it is a costume index, and the popup probably uses that value to look up an avatar, so the wrong thing is shown. The fix is to keep a separate avatarIdx that defaults to table_idx. In the costume case it is resolved through TableUnitCostume's unit_idx, and that value is passed to the popup. I prefer this to changing the popup's signature: it only changes which index the costume case hands over, while the callback parameters and the shop index sent to the server stay as they are.

In the tests, the existing avatar purchase test clicks the buy button, clicks "btnPrice", waits for /avatar/buy and checks that shop_idx is 4002. The costume case needs the same four steps. I'll pull them into a small helper that takes the button, the route and the expected shop index, and have the avatar test call it too, so the flow is written once.

The new costume assertions go into the avatar management test, after the costume change step. They select costume list item 2 and assert that BuyButton is active. They then buy through the helper on /avatar/costume/buy with shop index 4012. After that they check that Ruby is 420, that users_avatar_costumes[1001] contains 1012, and that SelectButton is now active. That pins down the request parameter, the user data update and the UI state afterwards. If the popup's avatar lookup broke on a costume index, it would probably fail inside the click and surface here. Separately, the empty UIUnityRenderer stub gets removed.